Cards set up from server data do not behave correctly in battle. One card setup path misses the gauge maximum because it looks under a different key than the server sends. An attack debuff raises attack instead of lowering it. Reverting "set HP to one" lowers health further instead of restoring it. Both setup paths should read the gauge the same way, debuffs should lower attack, and the revert should give the lost health back.

In the Card class, the two SetupCard overloads disagree. The first reads the gauge maximum from "skill_meter". The overload that takes cardInfo, cardOwnerID, placedType and cardType reads it from "gauge_meter", and its doc comment even calls out the difference. The server data, and the new battle rules tests that build cards from it, supply "gauge_meter". So the first overload should read that key too, and the comment's note about the difference goes away. I'm choosing this over accepting both keys, because a single key keeps the two paths from drifting apart again. Before that, I need to check that nothing still sends "skill_meter".

AttackDebuff negates the value before storing it as an AttackDown modification, which is fine, but then it passes the negative amount to DecreaseValue, so attack goes up. I'll keep the negative value that gets stored, since reversal code probably depends on it, and call IncreaseValue with it instead. RevertSetHpToOne subtracts hpDifference. hpDifference is probably the health removed when the card was set to one, so the revert has to add it back. I still need to check how SetHpToOne computes it. Tests should pin down three things: the gauge maximum from "gauge_meter" on both overloads, a debuff lowering attack by the given amount, and a set-to-one followed by a revert restoring the original health.